The service files carry long lists of using directives for namespaces they no longer reference. This clutters every file, hides each file's real dependencies, and couples the services to unrelated projects. Each file should import only the namespaces it actually uses, and the build should still succeed.

This ILAS service file imports a number of namespaces it probably no longer draws on, among them BelvaVia's ProductTransaction and its GI sub-namespace, the Watchlist coordinator, Helpers, the Claims, Common, GI and TK.Watchlist models, ILAS.Lists and UtilityServices. The same pattern runs through the other ILAS, GLAS, GTAS, Reports, PlanSetup and ClaimEntity services. I am trimming the imports rather than restructuring anything, because the clutter sits only in the using block. The file keeps System.Linq, System.Text, the DordaTia and BelvaVia Utils, and the WelneLix Models, GLAS, ILAS and Services.GLAS namespaces.

The main risk is an extension method or a type that resolves only through one of the dropped namespaces. An unused-looking import can still feed LINQ-style extensions or attributes, so before dropping each one I check whether it is truly unreferenced. Nothing about runtime behaviour changes. The test is a full, clean solution build with no new errors and no change to existing test results.